The FPS value sent to the streamer side is sometimes missing or stale: the background thread's request for the frame time can fail to run, so it waits out its timeout. Every FPS request should get a fresh main-thread reading.

Right now the background loop queues a main-thread task named "TikTokFps" that reads Time.unscaledDeltaTime and sets a ManualResetEvent. The loop then waits up to 500 ms and computes fps only if the event fires and deltaTime is above 0.0001. The name is the same on every call. AddSingleTaskMainThread probably treats the name as a key and ignores a new task while one with that name is still pending. If an earlier request has not run yet, for example during a stall, the new one is dropped, its event never fires, and fps is not updated. I still need to check how ThreadManager handles duplicate names.

The fix is to give each request a unique name by appending a Guid. I prefer this to keeping one shared event, because each call then owns its own event and closure, and a late earlier task cannot signal the wrong wait. The catch is that timed-out tasks still run later. They only write to a local and set an event that nobody reads after the timeout, which is harmless, but they add queue churn. A test should show that back-to-back requests each get signalled while an earlier one is still pending.